Two input bugs affect the small grid cells. In the first-level guide, the long-press step can fire its move on whichever cell happens to check first, not on the cell the player is holding, so the guide can move the wrong piece. Also, if input becomes blocked while the finger is down (for example the arm starts moving, the stage changes, or clicks are locked), the release is ignored. The cell then stays "pressed" and can misbehave on later input. The guide should act only on the held cell, and a release should always end the press.

The guide check runs per cell. It looks at the first gate, the static GuideLongPress.isLongPress flag and isGuideFirstFinish == 0, then clears the flag, plays Music_307 and finishes guide step 7. Every SmallBtnItem sees the same static flag, so whichever cell's check runs first takes the long press, with no tie to where the finger is. My fix is to add a pointer test to that condition. I convert Input.mousePosition through Camera.main.ScreenToWorldPoint into the cell's local space with InverseTransformPoint. Then I accept the press if both local x and y lie within half of gateControl.ArmWidth. That treats each cell as a square of arm width centred on its transform, which I should confirm matches the real layout and pivot. I prefer this to adding more guide state, because the position test is local and needs no new bookkeeping. The flag is cleared only once, by the matching cell, so cells that do not match leave it for the right one.

In OnPress, the early returns for isCanClick, isStarMoving, isBeginMove, an unfinished first guide, and a stage other than JieDuan.YouXiZhong apply to both press and release. If any of these becomes true while the finger is down, the release never reaches the code further down, which probably resets the press state. So I limit both guards to isDown. Presses stay filtered exactly as before, and releases always fall through. I still need to check that the release path does nothing harmful when it runs in those blocked states, such as starting a move.

Tests should cover two things. In the gate 0 guide, a long press should move only the cell under the finger. And a press followed by a release during an arm move or a stage change should leave no press pending.